Some local names in the AI code are misspelled or tell the reader nothing. The field that stores the agent's original stopping distance is spelled "orignStopDist". The loop variable for an AudioSource is called "go", as if it were a GameObject. The raycast result is called "hitt". The same habits appear in the multiplayer AI, the bullet damage code and the character-slot UI. These names slow down anyone reading or searching the code. I would like them replaced with clear, correctly spelled names, with no change to gameplay behaviour.

Right now AI saves navMeshAgent.stoppingDistance into a field named orignStopDist when it initialises. It writes that value back when it enters the Attack state, both when it spots the player and in the damage path. In two places it loops over FindObjectsOfType<AudioSource>() with a variable named go. Those loops check whether any source is already playing the aggro clip within 10 units. The attack check casts a ray from the WeaponSync fire point into a RaycastHit named hitt, and it only starts DoAttack when the root of the hit object is tagged "Player". All of this works. The trouble is that the names mislead the reader: "go" reads as a GameObject, "orign" is a typo, and "hitt" looks like a mistake.

This is purely a rename, so I pick obvious names: originalStopDist, source, and hit. hit is the standard Unity name for a RaycastHit. I first need to confirm that no other local called hit is in scope in that attack block, because a clash would stop the code compiling. The field is private (no access modifier), so renaming it inside the class touches every use without breaking callers elsewhere. It is also not marked public or [SerializeField], so renaming it loses no serialized scene or prefab data. I keep the two near-identical aggro-sound loops as they are instead of pulling them into a helper. Merging them would be a structural change, and I want this change to contain nothing but renames.

The same names appear elsewhere, so I fix them together. MultiplayerAi has its own private orignStopDist, which I rename in the declaration, in the assignment where it is set up, and everywhere stoppingDistance is restored. Bullet uses damageMin3 for the AI damage value. damageMinAi fits next to damageMinHead and damageMinBody, and I have to catch every DamageAI call that passes it, as well as its declaration in the branch that handles players. m_CharacterSlots uses ID for an m_CharacterData and team1but for the button. I will call these characterData and characterButton, because the same variable is reused for every team loop.

One edge case needs care. In Bullet, damageMin3 is declared separately in several scopes, and a reference that I miss would fail to compile rather than quietly change behaviour. The compiler will therefore catch any slip. The Unity-specific risk is serialization. Only renaming a serialized field would lose data, and none of these are serialized fields, though it is worth checking the inspector-facing ones once more.

No logic is supposed to change, so testing comes down to a clean build plus a short play-through. An AI agent should still go back to its original stopping distance when it starts attacking, play the aggro sound only when no other source within 10 units is already playing it, and fire only when the ray hits the player. Bullet damage to the multiplayer AI and the character selection buttons should behave exactly as they do now.